When a person of type Outro is saved and read back by its identifier, it comes back as Fisica. Outro shares identifier 1 with Fisica, so the two types can't be told apart once stored. Outro needs to round-trip as Outro.

Right now ETipoPessoa.Outro is built with identifier 1 and description "Outro". That is the same identifier Fisica uses, and a comment even flags the clash. The PessoaMbl mapper probably stores TipoPessoa as the numeric identifier. When it rebuilds TipoPessoaEnum from that number, 1 would resolve to Fisica, so the "Outro" description is lost. The fix is to give Outro an identifier of its own. Juridica is 2, OrgaoPublico 3 and ProdutorRural 4, so 5 is the next free value, and I'll drop the now-misleading comment.

I'd rather not special-case the lookup by description, because the identifier is what gets persisted. Existing rows saved as 1 while meaning Outro can't be told apart from Fisica. That still needs a look, as do any switch or lookup code keyed on the numeric values. A test should set TipoPessoaEnum to Outro, copy TipoPessoa into a fresh PessoaMbl, and assert that the description reads back "Outro".